The BeerGame document template GUID and the BeerGame customer and warehouse brix template GUIDs are written out in several test classes. The analysis tests, the chart viewer tests and a palette/export test each have their own copy, and the BeerGame tests have theirs. If one of these IDs ever changes in the add-in, every copy has to be found and edited by hand, and a missed copy would fail in a confusing way. The test suite should define each BeerGame ID in one place and refer to it from everywhere else, with no change in behaviour.

In the analysis test class, `NewAnalysis` builds a BeerGame chain. It opens a new document from the doc template and creates a warehouse brix and a customer brix. It adds both to the model and links them. It gets these from three static GUIDs: `BeerGameDoc`, which is marked internal, plus `WarehouseId` and `CustomerId`. A later test finds the customer in the reference document by matching `TemplateId` against `CustomerId`. The same values also appear in `ChartViewerTests` as `BeerGame` and `Customer`. A palette export test borrows `AnalysisTests.BeerGameDoc`. `BeerGameTests` keeps `DocId`, `CustomerId` and `WarehouseId` as private fields. So one fact lives in four places.

The natural owner is `BeerGameTests`, since it is the class that tests that add-in and already declares all three IDs. I'll widen `DocId`, `CustomerId` and `WarehouseId` to internal there. The other classes will use those instead of their own copies. I considered keeping `AnalysisTests.BeerGameDoc` as the shared one, because the export test already points at it. But the analysis class is about Monte Carlo and solution matrices, not about the BeerGame add-in, and keeping it would still leave the duplicate in `BeerGameTests`. I won't widen `FactoryId` or `LinkId` in `BeerGameTests`. The analysis class keeps its own private `LinkId`, plus `MonteCarlo` and `SolutionMatrix`, which are its own concern.

In this file I'll drop the three fields. The `NewAnalysis` lookups and the `Single(b => b.TemplateId == ...)` customer match then point at `BeerGameTests`. Because `BeerGameDoc` was internal and used elsewhere, removing it means the export test's local `beerGame` variable has to go too. Both of its `NewDocument` calls should use `BeerGameTests.DocId`. `ChartViewerTests.Plot` changes in the same way for the document and the customer template. Everything is in the same test assembly, so internal access is enough.

Nothing is meant to behave differently. The GUID values are identical, so the tests stay as they are. Passing them shows the references line up, and the build shows no stale reference to the removed fields is left. One thing to check is the static initialisation order. `BeerGameTests` also holds a static `Beer` field that loads the add-in. Reading its readonly GUIDs from other classes now forces that class's static initialiser to run, which probably loads the add-in as a side effect. It's worth making sure that does no harm when the analysis or chart tests run alone.